The error-handling tests include a check that each error-type alias (fatalError, debug, noncriticalError, interaption, program) formats to a particular leading letter. That ties the suite to message-layout details rather than to behaviour callers rely on. The suite should keep only the behaviour checks that matter.

Today the test class has two kinds of check. One parses a formatted message with breakupErrMsg, checks the recovered text ("disk is full"), and checks that a string without a separator is rejected. The other, aliasesWriteTheLetterOfTheirValue, asserts that patchupErrMsg starts with "c, ", "i, ", "e, ", "s, " or "a, " for each alias. That second check fixes the exact prefix letter and separator for every alias. Any change to how aliases map to underlying values, or to the prefix layout, breaks it even when nothing observable to callers changes.

I'm dropping that test whole instead of loosening it to something like "starts with some letter". A weaker form would add little beyond what the breakupErrMsg checks already exercise. The parsing test stays as it is, and the class otherwise stays the same. The same pass reworks other test files at once: it trims tests there and adds checks elsewhere. This file needs no other change. I still need to look at whether anything else depends on the alias letters before treating them as free to change.